The caption camera has no means of taking in the composited caption frames that the app produces. As a result, the virtual camera that other apps pick up never shows the video with captions on it. The app needs to hand each 1920x1080 BGRA output frame to the camera in a way that guarantees the camera never reads a half-written frame.

CaptionCamera already owns a shared memory view into the frame file, a `gate` lock, a `sequence` counter and a `Header` offset. Dispose handles the stop export and releases the mapping. What is missing is a way for the pipeline's output frames to reach that view. The camera process reads the file on its own schedule, so it can catch a frame partway through a copy. I'll use a seqlock-style counter at offset 16. I increment it once before copying the pixels, which makes it odd, and once after, which makes it even. The reader takes a frame only when the value is even and unchanged across its read. This is cheaper than cross-process locking.

The writer takes `gate` so that a call cannot race with Dispose releasing the view. If `view` is null, because the file isn't open yet or was already torn down, the call just returns. The pixels go at `Header` using the array's own length, so callers must pass a full frame. A test should check that the sequence ends even and advances by two per frame, and that calling before open or after Dispose is a no-op. AppModel's pipeline wiring probably needs to call this for each output frame.